When a moving ground block rests on top of a falling ground that sits on a suspended bridge, the bridge's stack weight keeps growing every frame. Each moving block on top should add to the bridge's weight only once, so the bridge reacts to the number of blocks.

In the IsFollowing branch, whenever falling.HasGroundDirectlyAbove is true and falling.GroundAbove is a MovingGround, the code increments bridge.stackWeight. The existing comment already admits the problem. Nothing marks that this block was already counted, so the condition stays true for as long as the block rests there. The weight then grows with elapsed frames instead of with the number of blocks stacked.

I'll keep a field, countedGroundAbove, for the MovingGround last counted. I only increment when the current GroundAbove differs from it, and set it at the moment of counting. That gives one increment per distinct block rather than a plain bool, so a different block landing later still counts. It doesn't cover a block leaving: the weight isn't reduced, and the field isn't cleared when the block leaves. The same block leaving and landing again won't add weight a second time. A test should stack one moving block over several frames and assert the weight increases by exactly one, then swap in a second block and expect one more.